The status code enum members carry their numeric code in the name (`NotFound404`, `BadRequest400`), and the services throwing `ApiException` from their get-by-id and single-insert methods all spell them that way. The suffixed forms need to go in favour of plain `NotFound` and `BadRequest`, across every service. The HTTP behaviour should stay the same: a missing or foreign record still yields 404, and an empty insert result still yields 400.

In this equipment service, `GetById`, `GetFullById` and `GetBaseById` query on the id, the current `_global.Eid` and `Active`. When the query finds nothing they throw `ApiException(StatusCodeEnum.NotFound404)`, so a record from another tenant looks the same as a missing id. The single `Insert` sends one item through `BulkInsert` and throws `BadRequest400` if nothing comes back. The other services (report category, checklist attribute, spare part, project executors, branch pricelist) follow the same pattern. Some of them qualify the enum as `ResponseCode.StatusCodeEnum`.

If the enum members themselves are renamed, every reference has to move with them or the build breaks. I could keep the old names as obsolete aliases on the same values, but that leaves two spellings in circulation. Instead I'll swap each reference to `NotFound` and `BadRequest` and leave the query conditions and null-coalescing logic untouched. I still need to confirm that the new members map to the same numeric values the response mapping relies on. I also need to search the rest of the project, including controllers, middleware and tests, for leftover `NotFound404`/`BadRequest400` uses. Some comments still say "BadRequest400" and should probably be updated too. A test should assert that an unknown id, an inactive record and another tenant's id each produce a 404 status. It should also assert that an insert returning no rows produces a 400.